The wrapper's static constructor for `<PrivateImplementationDetails>` in Rust.Platform.Steam.dll resolves the native class pointer and its field pointers. It never makes sure the native class has run its own static initialization first. Reads of its static data through the wrapper may therefore see uninitialized values. Wrapped classes should guarantee native static initialization before anything touches their statics.

Right now the static constructor sets `Il2CppClassPointerStore<_PrivateImplementationDetails_>.NativeClassPtr` through `IL2CPP.GetIl2CppClass`. It then looks up the two hash-named fields with `IL2CPP.GetIl2CppField`. Resolving a class pointer does not make the runtime run the class's static constructor or set up its static storage. A managed read of a static field through these field pointers can happen before the native side has initialized. The result is probably zeroed or garbage data.

My fix is to call `IL2CPP.il2cpp_runtime_class_init` on the native class pointer right after it is assigned and before any field lookup. Doing the init once here, in the wrapper's static constructor, covers every later access. Adding checks at each field accessor would repeat the work. The same gap exists in the other generated wrappers. Those include the `<PrivateImplementationDetails>` classes in the other assemblies, `OcclusionCulling`, `Client`, `BasePlayer`, and nested types resolved through `GetIl2CppNestedType`, so they all get the same call. A test should read a static field that a native static constructor initializes and check that it holds the expected value on first access.